The PawnAndKnightCheck test checks two separate scenarios, a pawn giving check and a knight giving check, inside a single test method, with two nearly identical blocks of hand-written moves. If the first scenario fails, the second never runs, so a failure does not show which piece's check detection is broken. Each scenario should run and report on its own. Adding a further check scenario should mean writing down its moves, not copying another block of code. The expected outcome of each scenario stays the same: the last move yields "Шах".

Right now PawnAndKnightCheck is a single [Fact] that opens a ChessForm via ShowForm twice. Each time it makes five setup moves with MakeMove and then asserts that the sixth returns "Шах". The pawn case ends with C3xD2 and the knight case with D4-F3. Apart from the move coordinates the two blocks are identical. Because they share one method, an assertion failure in the pawn block hides the knight block completely, and the test runner reports only one result for both.

I'll turn the method into an xUnit [Theory] that takes an int[] of moves. Each move is four numbers: from row, from column, to row, to column. There is one [InlineData] per scenario, and the existing move comments sit above each data row. Inside a single using block I loop over the array in steps of four, keep the string MakeMove returns each time, and assert that the last one equals "Шах". This keeps the old behaviour, since earlier return values were ignored before too, while each case gets its own fresh form and its own result. I'm choosing a flat int array over an array of tuples or a MemberData source because InlineData needs compile-time constants, and a flat array keeps each scenario on one readable line. A short comment explains the four-number layout.

I have to copy the coordinates exactly from the current calls, in order, so the six moves in each case stay the same. The array length must be a multiple of four. Otherwise one of moves[i + 1], moves[i + 2] or moves[i + 3] throws, which is acceptable as a loud failure for malformed test data. I'm leaving the neighbouring rook-check test alone apart from adding a comment that spells out its moves, to match the style. Once done, the suite should show two separately named PawnAndKnightCheck cases, each asserting "Шах".